Setting an indexed property through the reflection helper never passes the new value, so indexed assignments fail or go wrong. Separately, when an invoked method itself throws, the fallback retry runs the method a second time. Both should behave correctly.

In the property-setting path, when indices are supplied, the code hands `indices` straight to `InvokeMember` as the whole argument list, and the `SetField` fallback does the same. `value` is never included. For `BindingFlags.SetProperty` on an indexer, reflection expects the index arguments followed by the value as the last element. So today the call probably binds to the wrong signature, throws, or assigns nothing. I will build one array of length `indices.Length + 1`, copy the indices in, and put `value` last. Both calls then use that array. I keep the try/catch order as it is. A test should set an indexer such as `this[int]` and read it back to confirm the value lands at the right index.

In the invoke path, the catch block looks up `methodInfo` with the converted `types2` and invokes it again. If the original exception `e` is a `TargetInvocationException`, the target method was found and ran, and the failure came from inside it. Retrying would probably run its side effects twice and hide the real error. I will skip the retry in that case. Retries for binding or type mismatches stay as they are. A test should call a method that throws and assert that it runs only once.